Two problems in the sortable list. After a sort is removed, newly added items are still placed in sorted position instead of being appended. A search by property stops at the first item whose value is null and reports no match, even when a later item matches.

When the sort is removed, the code raises a Reset ListChanged and clears unsortedItems so the next sort takes a fresh snapshot. It leaves sortPropertyValue set, though, and that field probably drives where a new item is inserted. So the list looks unsorted but still slots new items in by the old property. I'll clear sortPropertyValue in the same place. I also need to check the other readers of that field, such as the IsSorted or SortProperty paths, to make sure null is handled there.

In the find loop, propInfo.GetValue(item, null).Equals(key) throws when the property value is null, and the search then returns -1. Any later item that matches is never reached. Using object.Equals(value, key) avoids calling a method on null. A null value never equals a non-null key, and the loop goes on to the next item.

Tests should cover two cases. First, sort, remove the sort, add an item, and check that it lands at the end. Second, search a list where an item with a null value comes before the matching item, and check that the match's index is returned.